The TryEnterEditMode overload that takes only a ListBoxItem and a TextBlock returns nothing. A caller cannot tell whether inline renaming actually started. It should report success or failure, as the editing logic underneath already does, so callers can decide whether to mark input handled or do something else.

The editing helper's TryEnterEditMode already returns a bool. It returns false when an edit is already Entered, when the item is null, when no StartEditingAction is set, when CanEditAction declines, or when the start action gives back no TextBox. The three-argument overload in this file forwards that result. The overload that takes only a ListBoxItem and a TextBlock is declared void, so the outcome is lost at the point where most callers probably enter. I am changing its return type to bool and not adding a separate query such as "is editing now", because the result belongs to the attempt itself.

Its body then has to return a value on every path. It probably finds the owning ListBox and delegates to the other overload. If no ListBox is found it should return false and not throw. Existing callers that ignore the result still compile, but they are worth a look in case they should now use it. I am also importing Functional, probably so the collection helpers can be used elsewhere in this file. Tests should check three cases through the short overload: it returns true when the start action supplies a TextBox, false when CanEditAction refuses, and false on a second call while an edit is still Entered.